Several forms in the Prd area carry using directives for namespaces they no longer reference, such as Database, Tools, Activity, Enums, Sql services, Core.Utils and Drawing. This clutters the headers and creates false dependencies on those namespaces. The headers should list only what the code actually uses, with unchanged behaviour.

This form's header imports Belvivex.App.Database, Forms.Common.Activity, Tools, Utilities.Enums, Utilities.Services.Sql, Core.Utils and Utilities.Drawing. The analyzer probably flags each as unnecessary, so they look left over from earlier refactors. The directives it keeps are Forms.Common, Utilities.Helpers, Core, Core.Data.Models, Core.Constants, Core.Data, Core.Dtos, SqlClient and EntityFrameworkCore. I prefer deleting by hand to a blanket "remove unused usings" across the solution, because that would sweep in unrelated files and make review harder. Another form in the same namespace has nearly the same dead list, so I clean it in the same pass.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss, because no type name in the body points to them. Before dropping Core.Utils and the Helpers-like namespaces, I still need to check the body for calls to their extension methods. The test is simply that the project builds with no new errors and that the form opens and loads data as before.